When the formatter reaches a line that ends in an XML literal such as "x = <a>", it treats the closing ">" as a continuing operator. It then joins the following statement onto that line. An XML literal's closing tag should end the statement, so "x = <a>" followed by "y = 1" stays as two separate lines.

The line-continuation check in _g4069 treats any trailing symbol whose first character appears in ContinuingSymbols as continuing the statement, and "<" and ">" are in that set. The attribute special case only runs inside that branch. "x = <a>" ends in ">" but does not start with "<", so it falls through to "return true" and the next line gets merged. I'll drop "<" and ">" from ContinuingSymbols, which means a comparison left dangling at a line end no longer counts as a continuation.

The attribute handling still has to work, so I'll pull it out ahead of the ContinuingSymbols lookup. For a symbol token, I first check the case where the line ends with ">" and starts with "<". That case keeps the Assembly/Module exclusion, and everything else goes to the symbol set. Non-symbol tokens return false early. The test should pin "x = <a>|y = 1" as unchanged, and it sits next to the existing "<Serializable>" and "<Assembly: ...>" cases, which must still pass.